When the money reader reports that a session has closed, the money inserted in that session is loaded into the user's account. If the same session is reported closed a second time, the same money is loaded again. A repeated close should load nothing more, report a finished payment of zero, and leave the user's balance as it was.

Today `GetValorACarregar` works out how much to load from `ValorInseridoSql`. That query sums `Moedas` plus `Notas` over the session's non-deleted events. The top-up already records its own event on the session with a negative `Valor`; the existing test looks for an event with `Valor < 0` equal to -10. That event probably carries no coins or notes, so it does not reduce the sum. A second `MoneyReaderClosed` for the same session therefore sees the full amount again and credits it twice.

I could add a "loaded" flag to the session or look for an existing top-up document. But the session's events already act as a ledger, so I will change the query to sum `e.Valor` instead. Insertions then add and the top-up's event takes the money back out, leaving zero after the first load. I still need to check that every insertion event sets `Valor` to the money put in, or ordinary sessions would load too little. I will also update the doc comment on `GetValorACarregar`. The test should call `MoneyReaderClosed` a second time on the same session. It should then expect a second `moneyReaderPaymentFinished` with `Ok` true and `Value` 0, and a balance still at -10.